Headless battles (the ones run through the headless battle view, with no cinematics) still create the arena performer, so arena choreography and transitions run even though nothing is meant to play. They also show the combat UI, and they can stall waiting for transitions that never finish. Headless battles should run from start to finish with no arena performance and no battle UI, and should end cleanly.

In OnStartBattle, BattleModel finds the single EncounterNodes in the scene. If the layout has not been chosen yet, it calls Setup, and then it always adds an ArenaPerformer to the selected layout. This happens even when IsBattleHeadless is true, so a headless run still builds the arena's cinematics. OnFinishBattle then calls _arenaPerformer.Teardown() with no check. The existing comment already warns that this is a null dereference when no EncounterNodes is found. My plan is to gate the AddComponent and its assert on !IsBattleHeadless. The following `if (_arenaPerformer != null)` Setup block already handles a missing performer, so that can stay as it is. I also need to null-check Teardown. I would rather keep the layout setup and not skip the whole EncounterNodes block, because the layout is probably still needed for spawning combatants even when headless. I'll update the comment to say there is now a second case with no performer.

Other pieces have to change along with this. With no performer, nothing answers CombatBeginEncounterEvent or raises CombatFinishedTransitionEvent. HeadlessBattleView has to do that, and it has to set InputDesired itself, since no choreography will ever ask for input. BattleUIController should skip showing the combat HUD on CombatBeginEvent when the battle is headless. A test should run a headless battle to completion. It should check that no ArenaPerformer component is added, that OnFinishBattle does not throw, and that the non-headless path still creates and tears down the performer.